The MessageBoxA import in Module1 declares the wrong calling convention for user32's MessageBoxA. It can unbalance the stack or crash when a message box is shown, especially in 32-bit processes. The declaration needs to match the real Windows export so the call works reliably.

Right now Module1 declares MessageBoxA through DllImport with CallingConvention.Cdecl. The Win32 user APIs in user32.dll, MessageBoxA among them, use the WINAPI convention, which is stdcall, so the callee cleans up its own arguments. On x86, the marshaller would pop the four arguments (HWND__*, two sbyte* strings, a uint) a second time after the callee has already done so. That corrupts the stack pointer and can trip the pInvokeStackImbalance check. On x64 there is a single convention and the mismatch is hidden, which probably explains why it went unnoticed.

The fix is to set CallingConvention.StdCall and leave everything else alone: the entry point, SetLastError, the MethodImpl and SuppressUnmanagedCodeSecurity attributes, and the signature. I'm not dropping the argument to rely on the default, because spelling it out makes the intent plain. Other DllImports in the project that use Cdecl for Win32 APIs probably deserve a look too. A test should pin down that the call returns a normal button code without a stack imbalance in a 32-bit process.